Every stage scene builder sets up the same scaffolding its own way. Stage03 borrows setup and tween helpers from Stage02's builder. Stage01 repeats the audio, ad and manager boilerplate and has its own tween helper. Stage04 hand-builds a letter lock that Stage02 already knows how to make. Stage05 has a slide that goes to an absolute position rather than by an offset. These helpers should live in one shared place. Each stage should build from them, so a fix or tweak to how a stage, slide or letter lock is made applies everywhere.

Today Stage02Scene holds three public helpers. Stage<T> plays the audio and creates AdManager and AdInterstitial. It then makes a "GameManager" object, runs StageRig.Create on it, adds a StageBehavior with a black movecolor, and finally adds the stage component. Slide adds a TweenPosition that runs from the current localPosition to that position plus (dx, dy). Lock builds count "Key" buttons with TextMesh labels and wires them to Text3DLock.OnTextMesh. It uses a class-level letters constant for the first label and the label list. Stage03Scene reaches into Stage02Scene for Stage and Slide. That works, but it makes one stage's builder a library for the others.

The rest of the stages duplicate this. Stage01 inlines the whole stage setup under an object named "Manager". Its private Tween helper shifts y from dy1 to dy2. Its door tween is built by hand. Stage04 builds its case lock in a loop that mirrors Lock almost line for line. Stage05's Slide treats (x, y) as an absolute target, not an offset. StageRig is already the shared rig every scene calls for Obj and groups, so I am moving Slide and Lock there, and Stage<T> too. Lock inlines the alphabet string and the initial "A", so the letters constant can go. Stage02 then calls StageRig.Stage, StageRig.Slide and StageRig.Lock. I considered a separate helper class, or keeping the helpers in Stage02Scene and pointing everyone at it. I rejected both because every stage already depends on StageRig.

Callers then need updating. Stage03 swaps its Stage02Scene references for StageRig ones. Stage01 gets its StageBehavior via GetComponent and takes m from the stage's gameObject. It uses StageRig.Slide for the stopper, the screw and the door. Stage04 replaces its loop with StageRig.Lock on its lock group with 4 buttons. Stage05 keeps its own TweenObject wrapper but builds it on StageRig.Slide with a 1-second duration. Since that helper becomes relative, its call-site numbers have to be rewritten as offsets, and I need to recheck each one against where the medal, box and baggage are meant to land.

Some behavior shifts need a look rather than an assumption. Stage01's manager object becomes "GameManager" instead of "Manager". StageBehavior is now added before Stage01, not after. Anything that looks the object up by name, or depends on component order, should be checked. The second screw tween used to start at +0.1 and now starts from the current position. Stage04's lock buttons take Lock's naming ("Key" plus index), size and spacing instead of "文字" names at -1.5 + i. The lock is also parented under the group rather than under the stage transform. Its prefabs or art may need adjusting.

On edge cases, Lock keeps the deactivate, configure, reactivate order, so Text3DLock sees buttons and labels filled when it wakes. Each button's closure captures its own index copy, so taps map to the right slot. Lock reads buttons[0] to find the parent, so a count of zero would fail. No caller passes that.

A test should pin down the shared helpers. Slide's from must equal the object's localPosition, its to must be that plus (dx, dy, 0), and its duration must be what was passed in. Lock with a count of 4 must give four buttons whose text is "A", a label list of the 26 letters A to Z, and a tap on button i that reaches OnTextMesh(i). A scene-level check should confirm that Stage01 through Stage05 each build without missing-component errors.